The Microsoft-signature check has a few names that don't fit the rest of the code, which names things in Dutch. The local holding the file info is named in French. The flag constant for the provider flags has a name that says nothing about what it does; only its comment explains that URLs are taken only from the cache. Readers have to guess, or reach for the comment. The names should read consistently and describe what they hold, with the check behaving exactly as it does today.

VanMicrosoft builds a WintrustFileInfo for the given path and copies it into unmanaged memory with StructureToPtr, because pFile is a pointer. It points WintrustData at it and calls WinVerifyTrust. In the finally block it frees the copy with DestroyStructure and FreeHGlobal. The local is called fichier and the pointer fichierPtr, while everything around them (pad, uitkomst, ActieControleer, VakBestand) is Dutch. The provider-flags constant is KeteningsFlags. That name hints at certificate chaining, but its own comment says the value restricts URL retrieval to the cache. So the name points the reader the wrong way.

I'll rename fichier and fichierPtr to bestand and bestandPtr. KeteningsFlags becomes AlleenCacheUrls, so the name says what the comment says, and I keep the comment. I'm renaming rather than just adding more comments, because the identifier is what shows up where it's used, at dwProvFlags. The value stays 0x1000. The struct layout, the allocation size, the order of StructureToPtr and DestroyStructure, and the flag values passed in all stay the same. It's purely a naming change.

The risky part is missing a use. The pointer appears in the allocation, in StructureToPtr, in the pFile field, and in both cleanup calls in finally. A missed use simply won't compile. I'll also check the rest of the project for other references to KeteningsFlags, though it is probably private to this class. The same kind of cleanup is happening in the ini rewriting, the folder check and the auth page. No new test is needed for behaviour. Any existing check of VanMicrosoft on a signed and an unsigned file should still give the same results, and a clean build confirms the rename is complete.